The out-game UI view tests cover the home menus and the tutorial pyramid evolution. Several screens are still untested, and a regression in them would go unnoticed. Missing coverage: the prayer menu (showing its prayer and locking it), the warrior selection list and the warrior detail, the share-bed pairing dialog, the tutorial script's message box, arrow and party hints, and the bundle-caching confirmation that comes after the title. Each should get a test that opens the screen as the game does, checks what it shows, and drives its buttons. The tests should also stop keeping their own copy of the dialog-parent and button-press helpers that the gacha tests already have.

Right now this test class defines its own private static DialogParent() and Press(Component, string). They are copies of the ones in GachaTests apart from a parameter name, and those are private there as well. I'm about to add about five more tests, most of which lean on one or both helpers, so the duplication will only get worse. I'll make the GachaTests versions internal and bring them in here with `using static GachaTests`. Then the copies in this class can go. A shared base helper would also work, but both classes already derive from MapTest, and a static import is the smallest change that leaves one definition. The comment on the existing home-menu test needs fixing too: it talks about "outside the tutorial", yet the test calls TutorialManager.create(). I'll reword it and fold the InitEtcMenu reflection call into one line.

Several of the new tests open a screen under the tutorial on purpose. Outside the tutorial, the prayer menu and the warrior detail bring their help along, and the home menus end the scene's conversation. That extra noise would trip NoError(), which allows only the WebAPI.ShowWaitDialog lookup error. So for the prayer menu I'll create the tutorial, show GameData.prayerParam[0], and wait for the "dialog" child to go active. Then I'll check for a PrayerIcon on the char icon, press the protect toggle, and assert two things: the "on" state appears and the sacrifice button is disabled. That is the behavior I care about, because locking a prayer must block sacrifice.

For warriors, WarriorSelectDialog is the breeding screen's picker. Only warriors without an attribute get a DragCheck, and the server's warriors probably all have one. I'll wait until the grid has one child per entry in WebAPI._WarriorListData.warrior_list and assert that no child has a DragCheck. Then I'll press return and wait for the dialog to be destroyed. After that, under the tutorial, WarriorDetailSet should show the warrior's name, and the return button should fire onReturn.

For ShareBedDialog I need real warrior info first. I'll call WarriorInfo through HomeTests.Call and refresh the param with GameData.UpdateWarriorParam. The gene slot sprite should be "icon_gene_05_" plus warrior_slot1 % 10. Clicking BG/back counts as a skip and should call onReturn.

For the tutorial script I'll build a "UI Effect/DialogParent" and a "WarriorsAbility" object, then run messagepos, targetarrowpos, targetpos, partyset 4 1 and a message through TutorialCommand.ExecScript. I'll wait for the single TutorialMessageDialog to show its NextIndicator, then assert three things: the arrow is active, Tutorial4 is active under the party-set clone, and pressing ButtonNext runs the end callback. I still need to check that Make and RunUntil exist in MapTest with the signatures I'm assuming.

For the caching screen I'll clear AssetResourceControl and initialize it until its ready callback fires. Then I'll switch AssetBundleCachingTask to HomeTask and wait for a single MessageDialog parented under LoadingUI. Clicking OK should leave a taskTransitionInfo whose nextCurrent is a HomeTask. I'm giving that one a 600-frame limit, since downloads take longer; the others get 300, and the closing select dialog gets 120. Every test finishes with NoError(), so a stray error log fails the test even when the visible state looks right.